Tests that start from a saved game are flaky. They give different results depending on how much wall-clock time passes between quitting and restarting, and on when they run. Whatever log-off time the save happens to hold, the game can treat it as time away. It then grants energy or shows a "welcome back" message that the test never asked for. A saved-game test should see no time away unless it sets one up on purpose. The time-away tests should still be able to set an explicit log-off time when they need one.

Right now the time-away test class has its own private `log_off` helper. It writes `last_logoff_date` as MM/dd/yyyy and `last_logoff_time` as HH:mm:ss, the same way the game does. Only the tests in this file that want time away call it. The shared `Play.saved_game` helper quits, runs the caller's edit and starts the game again, but it leaves whatever log-off the quit wrote. If the clock moves between that quit and the start, the game can count it as time away. Seconds can pass, or the date can roll over. Either way, tests that don't care about time away get energy or a welcome message by chance. The race test also depends on timing, so it probably needs its own look.

I want `saved_game` to write a log-off one minute ahead of now right after the quit and before calling `edit()`. A log-off in the future counts as no time away, so tests get a clean default however long the setup takes. Because `edit()` runs after that write, a test that wants time away can still overwrite it with its own log-off. Clearing the keys instead would depend on how the game handles a missing log-off, and I haven't checked that. A time slightly in the future is the simplest neutral value that the game already understands. To do this, the helper moves onto `Play` as a public static method. The calls in this file become `Play.log_off(...)`, and the private copy goes away so the format lives in one place.

The mid-game test calls `log_off` directly before `resume`, outside the edit, so it keeps working as before. The one-day test and the two-hours-within-today test must still see their messages, which shows the override in `edit()` wins over the default. What the tests should pin down is that a plain saved game shows no welcome-back energy, while an explicit log-off still yields the expected gain.